When the email configuration dialog fails inside PopulateForms, the exception is swallowed without telling the user. The method then returns whatever configs are left over, which may be stale from an earlier call or null. The user should see the error, and the caller should get usable JSON back.

PopulateForms is static and writes into the static _configs. It builds an Email form, fills it, shows it with ShowDialog, and serializes _configs. Because _configs is never reset on entry, a failure in a later call can hand back configs left over from an earlier call. The bare catch hides the error completely and serializes whatever _configs holds. If nothing was ever assigned, that is probably just "null", and the caller's original JSON is lost.

I'll clear _configs at the top of the method. I'll catch the exception as ex and show its message in a MessageBox with an error icon, titled "Email", so the failure is visible. If _configs is still null, I'll return the incoming json unchanged. Otherwise I'll serialize the partial configs as before.

Tests should pin down three cases. A failing call with no configs returns the input json. Stale configs from a previous call never leak into a later failure. A successful call behaves as it does now.